The tray app can hang and can mis-handle control center traffic. When the control center (cc.exe) ignores a close request, toggling or double-clicking the tray icon blocks forever. If the tray believes the control center is open but it has already exited, a double-click does not reset the state to closed. When several WM_COPYDATA messages arrive close together, one message can be handled with another's command or data type. The tray should stay responsive, keep an accurate open/closed state, and handle each incoming message on its own terms.

Today every WM_COPYDATA message arriving in WndProc writes its wParam into the field cc_WParam and its dwData into cc_dwData. It then starts a thread running ExecMessageCommand with only the byte array. That thread, and ExecControlCenter after it, read the two fields later. If a second message arrives before the first thread reads them, the first payload is handled as the second message's command. For example, a keyboard LED array (wParam 3) could be treated as a firmware read (wParam 4), or the battery branch could take the wrong dwData. The fix is to copy wParam and dwData into locals in WndProc and hand them to the thread through a lambda. ExecMessageCommand and ExecControlCenter then take them as parameters and never touch the shared fields. Both fields go away, so nothing can read a stale value. Locking around the fields would only serialize the handlers and would still need each thread to capture its own values, so passing them through is simpler. cc_LParam stays, since this path does not involve it.

The other problem is the closing of cc.exe. Each place that closes it calls CloseMainWindow and then WaitForExit with no timeout. If the control center ignores the close, the UI thread waits forever. I am bounding every such wait to 3000 ms, so these paths always move on. The status is still set to closed after the wait, which matches what the tray will do next.

In the double-click toggle, the assignment of CC_status.close sits inside the loop over matching processes, just before the break. When the status says open but no cc process exists, the loop never runs and the status stays open forever. I am moving the assignment out of the loop, so the status becomes closed whether or not a process is found.

Event 131 in its open branch sets the status to loading and launches "cc.exe 3". Unlike the other launch paths, it does not start the CheckCCStatus timer. The timer is stopped in the close paths, so this launch probably needs it started to track the process the same way. I am adding that start.

Two smaller fixes go along. In WndProc, if registering GarneliaJackEvent failed and it is 0, any message with Msg 0 would run the jack branch, so I check for non-zero first. The ServiceController used in the service check is never closed, so I close it once it is no longer needed. The kernel32/user32 interop declarations elsewhere are also being corrected to proper handle and integer types, but that is separate from the logic here.

Tests should pin down three behaviours. First, the firmware-read, firmware-write and LED messages, sent in parallel, each produce their own effect: SetKBLED and the registry value, GetAP with its notice, and SetCamera. Second, after a copy-data message marks the control center open while no cc process exists, a double-click leaves the status closed. Third, with a stub control center that ignores close requests, event 131 first launches "cc.exe 3", and a second event 131 returns within a generous bound and leaves the status closed.